Before scr_hensu[KEY_DIR_6] reaches 88, the draw screen's first page lists weapons for holy stones, but that draw isn't open yet at that stage. The two early pages should be jewels (spirits) and ticket weapons, so players only see draws they can actually use.

The gatya_category_tbl picks each draw page's category from two rows. Row 0 applies while scr_hensu[KEY_DIR_6] is below 88, and only two pages show then. Row 1 applies from 88 on, with three pages. Row 0 today is { 0, 2, 2 }, so the early first page is category 0, the holy-stone weapon draw. That draw is meant to open later. The second page is already 2, the ticket weapons, which is correct. The fix is to make the first entry 1 (jewels). Row 1 stays { 0, 1, 2 }, and the third entry of row 0 stays 2, since only two pages are used there.

The comment names the categories as 0, 1, 2 for normal, eleven-draw and ticket. That is wrong, so I'll rewrite it to say holy-stone weapons, jewels and ticket weapons, and note that the holy-stone draw opens late. A test should check that below 88 the pages read jewels and then tickets, and that at 88 and above they read weapons, jewels, tickets. The code that reads the table, and any per-category prices or labels, still needs a look so the jewel page renders correctly on page index 0.